When the channels dialog initializes, the startup-channel handling runs inside a background continuation after the tree refresh. Because of that it touches UI-bound state off the UI thread, which can throw or misbehave. Also, if the refresh returns no task, the second initialization path fails. Startup channels should be applied reliably.

Both initialization paths chain `OnInitializationStartupChannels` onto the task from `TreeControl.RefreshAsync()` with `ContinueWith`. Those continuations run on a thread-pool thread. `OnInitializationStartupChannels` probably changes selection or bound view-model state, so running it there risks cross-thread exceptions. The first path already returns early when the task is null. The second path calls `ContinueWith` directly on the result of `RefreshAsync()`, so a null task would throw a `NullReferenceException`.

I'll keep the continuation chain and have it hand the startup-channel work to the UI thread through `DispatcherHelper.CheckBeginInvokeOnUI`, in both places. I'll also give the second path the same null-task guard. I prefer this to awaiting or scheduling the continuation on the current synchronization context, because it is the smallest change and matches the existing style.

One side effect to check: `CheckBeginInvokeOnUI` queues the work asynchronously when it is called from a background thread. So `OnInitializationEnd` may now run before the startup channels are applied, and I need to confirm that ordering is acceptable.

A test should refresh from a background thread and assert that the startup channels are applied on the dispatcher thread. A second test should confirm that a null refresh task returns without throwing.